The Game.Core context classes cannot compile today. They declare [WRInject] static fields and Zenject-backed properties whose service types are not yet part of the build, among them FestivalManager, LeagueManager, SquadController, ModulesService and SquadService in this context. The core contexts need to compile with only the services that exist now, so the rest of the project can build and be worked on. The missing entries should be easy to restore later as each service arrives in the build.

This context class declares Wallet and the ZenjectContainer, the FromZenject<T> helper and the UpgradeService and BuffShopService properties. It also declares eight [WRInject] static fields: FestivalManager, LeagueManager, UpgradeController, SquadController, DreamSquadService, InternalButtonService, LaboratoryService and BadgesUpdateService. Two more properties, ModulesService and SquadService, resolve through FromZenject. These ten types are not in the build yet, so the class does not compile, and everything that depends on Game.Core fails with it. The same problem shows up in PlayerContext, MatchContext and the context that holds MoneyController, so I am handling them all the same way.

I could add empty stub types, but that would hide the missing work behind classes that seem real. Guarding each entry with #if would scatter symbols across the project. I prefer to remove the declarations and leave one comment at the end of each class. The comment lists every field by type and name and says it goes back as a [WRInject] public static field once its service is built. It lists the two Zenject-read properties separately. In MatchContext the comment also names the usings that must return. The entries that remain, including Wallet, UpgradeService, BuffShopService and the Zenject helper, stay as they are.

Any code that reads the removed statics will stop compiling too. Those callers probably need a look or need to be set aside in the same way. The check here is that the project builds, and that injection still fills the fields that remain.